Today the cheque gives a caller no way to tell whether a loyalty programme actually got attached, because a null programme is ignored without a word. There is also no "club cheque" option, meaning the electronic receipt cannot be sent to the phone by which the cheque's loyalty programme identified the buyer. We want the cheque to report whether the attachment happened. We also want a way to address the digital receipt to the buyer's loyalty phone, leaving the address as it is when no programme knows the buyer by phone.

At present AddLp on the cheque returns void. When given a non-null program it stores it in _loyaltyPrograms under its LoyaltyType, replacing any program of the same kind, and calls LoyaltyProgManager.RememberProgram. A null is skipped with no trace. Callers that resolve a program first, probably through LoyaltyProgManager.GetLoyaltyProgram, can't branch on whether anything was attached. I'll make it return bool: false for null, true after storing and remembering. A guard clause reads better than the nested if. The doc comment should say that compatibility with the cheque's discounts is the caller's job (CheckLoyaltyCompatibility), not AddLp's. Existing call sites that ignore the result keep compiling, but I still need to look for ones that should act on it.

For the club cheque, SetDigitalChequeInfo(clientId, clientEmail) already builds or clears DigitalChequeInfo. I'll add a parameterless overload that walks _loyaltyPrograms.Values and asks each one for GetLoyaltyCardInfo(false), so no refresh round-trip is made. It uses the first card whose ClientIdType is Phone and whose Phone is not blank, and passes that phone as clientId with a null email. If no program matches, it returns without touching DigitalChequeInfo, so an address set earlier survives. Cards identified by card number are skipped even if they carry a phone. If several programs qualify, dictionary order decides, which is probably acceptable.

Tests should cover several points. AddLp(null) returns false and leaves the dictionary unchanged. A second program of the same type replaces the first. The overload picks a phone-typed card, ignores card-typed or blank-phone cards, and preserves prior info when nothing matches.